If I press an animation shortcut while sitting in a vehicle, nothing plays, but the mod still records that key as the active animation. The next press of that key on foot then only cancels instead of playing. The same happens with the menu's play action. A failed start should leave no active animation recorded, so the next press plays normally.

Today PlayAnimationPreset returns void. It bails out early when the player is null or in a vehicle, and any exception from the native call is swallowed by an empty catch. Both callers set activeAnimationKey unconditionally right after calling it: the key handler in this file, and the menu's item 4 in another file. The existing comment even admits the key is stored when the call returns early. So a key whose animation never started gets marked active, and the toggle logic treats the next press as a cancel.

I'll make PlayAnimationPreset return bool. It returns false on the early exit and in the catch, and true after TASK_START_SCENARIO_IN_PLACE is issued. Both callers then set activeAnimationKey only on true. I could instead add a vehicle check at each call site, but that duplicates the guard and misses the exception path. Returning success keeps the decision in one place. Note that StopPlayerAnimation still runs before the scenario call, so a failure after it leaves nothing playing. Any other callers probably need the same review.

A test should pin down two cases. A press while in a vehicle leaves activeAnimationKey unchanged, and a normal press stores the key.